When the server addresses in settings change, some request URLs in ServerUrlConfig keep pointing at the old or default host. This happens mostly when those URLs were already read once before. Every URL should follow the configured ServerUrl and NewServerUrl right away, so requests go to the server the user set.

The ProgramConfig setter in ServerUrlConfig falls back to defaults for ServerUrl, NewServerUrl and PlugInServerUrl. It does not clear the lazily cached URL fields. CleanData resets some cached fields such as barCodePayUrl and qrCodePayUrl. It misses others, including newBarCodePayUrl, newQrCodePayUrl, getNewOrderDetailUrl, getNewCashOrderDetailUrl and newcheckStaffUrl. A worse problem is the many static fields built from an interpolated string, like GetRefundLogUrl, GetSinCouponUrl, UpdateUrl, the Koubei URLs and onlinePrintOrderUrl. These are computed once, at type initialisation, and never see a later host. I plan to turn them into expression-bodied properties so each read uses the current value. I also want the setter to call CleanData and clear the missing cached fields.

In the existing cache test, I first assert that NewBarCodePayUrl starts with the default api2 host, which fills its cache. I then assign a ProgramConfig with other hosts. After that I check a ServerUrl-based URL (GetShopTypeUrl), a NewServerUrl one (GetNewCashPayUrl), and the already cached NewBarCodePayUrl. In a finally block I restore a default ProgramConfig so other tests are not polluted.